The lost-land trip test's check that the report credits goal 28001 once fails even when the trip's finished-goal list is correct, because of how it compares values. It should pass exactly when the integral is 50 and 28001 is the only finished goal, listed once.

The assertion packs the integral and a freshly built array into a tuple and compares it with a tuple holding `trip.FinishTaskList.ToArray()`. Tuple equality compares each element with the default equality comparer, and for arrays that means reference identity. So two arrays holding the same 28001 never compare equal, and the check fails no matter what the list holds. I could switch to a sequence assertion, but I want to keep the integral and the list in one compact line like the neighbouring checks.

My fix is to flatten the list with `string.Join(",", ...)` and compare it against the string "28001". That works whether the entries are ints or strings, and it keeps order and count visible. A duplicate would show up as "28001,28001" and an extra goal would add a second entry, so the "once only" intent in the comment is still enforced. The later check after `UpdateSearchingPoint` only reads the integral and needs no change.